The communication audit log records each sent command and received reply with a timestamp, but the seconds are written without a leading zero, so times like 14:05:07 come out as 14:05:7. That makes the log misaligned, hard to read, and wrong when sorted as text. Received replies can also be logged with the wrong bytes, because the audit entry is written later on a background task and may pick up data that has already changed. Audit entries should always show two-digit seconds and the exact reply bytes that were received at that moment.

Every call to form1.ZapisDoAuditu in this class builds its timestamp with the format "HH:mm:s". The single "s" gives seconds without padding, while hours and minutes are padded, so the audit shows uneven times such as 09:03:5. This happens in all the audit calls here: the sent command cmd_fin, the three received-reply calls, and the retransmission of posledniPrikaz. I will change the format to "HH:mm:ss" in every one of these places so all entries have the same fixed width.

The received-reply branches have a second problem. Each one starts Task.Run with a lambda that calls Data.ToArray() inside the task body. That copy is only taken when the thread pool actually runs the task, not when the reply arrives. Data is probably a List<byte> field that the receive path keeps reusing, so by the time the task runs it may have been cleared or refilled with the next reply. The audit can then record the wrong bytes or an empty buffer, or fail while copying a list that another thread is changing.

My fix is to take one copy, prijato = Data.ToArray(), right after pocetBytuSrandame is computed and before any branch that can start an audit task. Each lambda then captures that local array instead of Data. I am not moving ToArray() into each branch just before its Task.Run, because one early snapshot covers every path and makes it clear that all of them log the same reply. The sent-command paths already pass cmd_fin and posledniPrikaz. I still need to check whether posledniPrikaz can be reassigned or mutated before its task runs. If so, it needs the same treatment.

A test should cover the timestamp and the snapshot separately. For the timestamp, a time with single-digit seconds must appear as two digits in the audit. For the snapshot, a reply should be delivered, the audit started, and Data then cleared or overwritten before the task runs; the audit must still record the original bytes. The test should also include the 20-byte reply where Data[3] and Data[17] are zero, which is only logged when komZapisChybDoAuditu is enabled.